The card-type enum members are written in all caps (CREDITO, PREPAGO, DEBITO, PROPIA), which clashes with mixed-case siblings such as DebitoVirtual and with the naming style of the rest of the codebase. The card-transfer signing screen and the other view models that branch on card type all use the all-caps spellings. I want the card types referred to by PascalCase names everywhere in the app, with no change in behaviour: the same transfer path, labels, credit-limit rows and balances for each card type. Contract code that still uses the all-caps names must keep compiling.

The signing view model for transfers from a card decides which backend operation to call by comparing InputParameter.ProductoOrigen.Tipo against TipoTarjeta.CREDITO or TipoTarjeta.PREPAGO and checking whether the destination's TipoProducto is CUENTA or TARJETA. The same three-way chain appears four times: when finalizing after a signing error, in InicializarOperacion, in OnFinalizarFirmarOk, and in OnCancelRequested. One more check carries the commission into confirmation. The comment above the first chain says all four copies must stay in step, and a final else catches any pair not matched earlier.

The problem is naming only. The app-side card type enum, probably Models.TipoTarjeta, is moving to PascalCase members. The manager's mapping from the contract enum now produces Models.TipoTarjeta.Credito, Debito, Prepago and Propia. Every comparison in this file has to use the new spellings or it stops compiling. I will rename each CREDITO to Credito and each PREPAGO to Prepago, and leave the TipoProducto comparisons, the request building and the order of the branches as they are. That way each origin and destination pair still reaches the same Iniciar or Finalizar call, and the final else still catches whatever falls through.

The duplicated chains are a real smell, and pulling them into one helper that returns the matching operation is tempting. I will not do that here. A pure rename is easy to review. Folding four chains together would mix a naming change with a change in control flow on the signing and cancellation paths, where a slip would send a transfer to the wrong endpoint. That refactor deserves its own change.

Several other view models change alongside this one: the card item labels, target card selection, the credit-limit flags and the balance switch. In the contract enum, Debito, Credito and Prepago become aliases that share the values of DEBITO, CREDITO and PREPAGO, so contract code such as the manager's switch keeps compiling unchanged. Three things still need a look. First, one view model's GetTipoTarjeta returns TipoTarjeta.PrePago with a capital P. That spelling only compiles if that file's TipoTarjeta actually has a PrePago member, so I need to confirm which enum it refers to. Second, NINGUNO keeps its all-caps name, which is inconsistent but not something I need to touch now. Third, any switch over the contract enum must not list both an alias and its original in separate case labels, because they have the same value and would clash.

The aliases bring their own risk. They carry no Description attribute, and two names share each value, so ToString on one of those values may give either name. Any code that resolves the "D", "C" or "P" description by calling ToString and then looking up the field could lose the attribute. I will search for that pattern before relying on the aliases.

Tests should lock in the behaviour rather than the names. The contract-to-model mapping should return the matching model value for each contract type and NINGUNO for anything else. For the signing screen, a credit card to account, credit card to card, and prepaid card to account should each start, finalize and cancel through the same manager or service method as before. Any other pair should still fall to the final else. The commission should still be carried only when the origin is a credit card and the destination is an account.